Converting a string of comma- or space-separated numbers to an int array gives wrong results when a hex entry such as "0xZZ" is malformed. That slot quietly becomes 0 and the conversion still reports success. A bad hex entry should make the whole conversion fail, the same way other invalid input is expected to.

In the loop over strArray, a hex-looking entry has its prefix removed by GetHexadecimalValueWithoutPrefix. It is then tried with int.TryParse and NumberStyles.HexNumber, first under the invariant culture and then under the current culture. When both attempts fail, nothing happens. resultArray[i] keeps its default 0 and retval is left as it was. The existing comment describes exactly this. So callers get a success flag with a fabricated zero in the array, and they cannot tell it apart from a real "0x0".

I'll add an else branch that sets retval to false and breaks out of the loop, and I'll reword the comment to say the conversion fails. Breaking early makes sense because once the result is invalid, parsing the rest adds nothing. I should check how the decimal branch handles a failure and how callers use resultArray when retval is false, since a partially filled array probably gets discarded. Tests should cover three things: a malformed hex entry returns false, valid hex like "0xFF" still gives 255, and a mixed valid list still succeeds.